Indexed views in a package do not survive migration. A package can mark a view as schema-bound and define indexes on it, but after migrating, the target database has the view with no index. When a later package version changes the view's SQL, the view is altered, and any index on it is lost. Migration should create each view index the package defines, with its unique and clustered settings and its columns, and keep it in place when the view is altered later. Without this, performance-critical views quietly lose their indexes on every upgrade.

The migrator test package has one view, NorthOrders, with vw_bindtoschema set to False and no index rows. The assertions check the view's definition after an upgrade and never look at the view's indexes. So nothing tests whether a package's view indexes reach the database, and my reading of the migrator is that it builds views from the Views table alone. Rows for indexes on those views are probably never read.

There are two causes, and they need separate handling. First, the view indexes are never created. Second, SQL Server drops every index on a view when it runs ALTER VIEW. So even if I create them on the first run, the upgrade path that rewrites NorthOrders's SQL would remove them. Adding a create step only at initial build would pass a first-migration test and still lose the index on the next version. Index creation has to run after a view is created and again after a view is altered. The simplest consistent rule is to apply the view's indexes right after any create or alter of that view.

I could instead drop and recreate the view on change, which would look like the table-index path. But that is a bigger change. It also breaks anything that depends on the view with schema binding. Keeping ALTER and then reapplying the indexes is narrower. Order matters: SQL Server needs a unique clustered index on a view before it allows any nonclustered one. So I will create clustered indexes first, based on the clustered flag. A view index also requires WITH SCHEMABINDING, and the migrator has to emit it when vw_bindtoschema is true. I still need to check that the current view script honours that flag. The view SQL already uses two-part names like dbo.Orders, which schema binding requires. The session SET options for indexed views, such as QUOTED_IDENTIFIER and ANSI_NULLS, also need a look on the connection the migrator uses.

Edge cases: the direction value on index fields, where 0 probably means ascending. Multiple fields must keep their order. There is also the case where an altered view no longer exposes an indexed column. For the test I will keep OrderID in the new view text, so the index stays valid and the test targets survival, not failure handling. The upgrade currently expects exactly two warnings, and reapplying indexes should not add any.

In the test package I will turn on vw_bindtoschema for NorthOrders. I will add one unique clustered index, IX_NorthOrders, on OrderID, through the ViewIndexes and ViewIndexFields tables. Their column names need to match whatever the package reader expects. The upgraded view text changes to select o.OrderID and c.Email from the Orders–Customers join. That way it still carries the indexed column and still satisfies the existing check that the definition contains Email.

The test should pin three things. After the first migration, sys.indexes joined to sys.objects has exactly one index named IX_NorthOrders on the object NorthOrders, and it has is_unique set. After the upgrade that alters the view, exactly one index named IX_NorthOrders still exists. That shows it was reapplied and not duplicated. The existing assertions on warnings, objects and row counts should keep passing unchanged.